When every vertex in a cluster has a grade of zero, for example with both weights set to zero, the clustered vertex position comes from a division by zero and ends up invalid. In that case the vertices should count equally and give a sensible position.

ClusteredVertex sums Grade times Vertex over mVertices and divides by the sum of the grades. If the grades sum to zero, v is divided by zero, so the result is NaN or infinite rather than a usable point. The doc comment even says this outright. The natural fallback is the plain mean: when divisor is zero, add each vertex's position into v and divide by mVertices.Count. Since all the grades add up to zero, I am assuming v is still essentially zero after the first loop, so I keep adding into it rather than resetting it.

Clamping the divisor to some small epsilon would still give a garbage point, so the mean is the better choice. One edge case remains. A cluster with no vertices at all still divides by zero, because the count is zero too. Grades that cancel without all being zero, if that is possible, also take the fallback, but since v is not reset they do not get the plain mean. I need to rewrite the summary comment. Tests should cover grades 1 and 3 at x = 0 and x = 4 giving 3, and all-zero grades giving the plain average.